When the paperless billing email loads fail, for example with the network down, the Manage Paperless Billing screen never appears and the user gets no message. The failure should be reported in an error dialog, and the screen should still draw afterwards.

At present the two loads, pending emails from announcements and approved emails from Account_GetEBill_EMailAddress_1, run on background threads. They clear and fill PendingEmails and ApprovedEmails right there, while UpdateUI reads those lists on the UI thread. The success callbacks call UpdateUI even when the response is null, but the error callbacks are empty. The comment already says why that breaks things: the thread count stays above zero, so the screen stays hidden. The fix is for each error callback to show the error with MainApplication.DisplayOKDialog and then call UpdateUI, so the count still goes down. I also want the list clears and adds moved onto the UI thread with RunOnUiThread, because the lists are shared with UpdateUI, and the field comment needs updating to match.

The test should extend the existing paperless flow. It goes back, points SOLRAFEN_API_URL at an unreachable local port and reopens "Manage Paperless Billing". It should check that a dialog_message appears, then tap the confirm button and check that the page text ("Questions? Call Northwind Cable") renders. Both loads may fail, so two dialogs may stack up. That probably needs a look, in case the first confirm only reveals a second dialog.